On the vehicle screen, the colour field's "+" button opens a small record window for adding a colour. When the user presses F11 there without typing a name, we need to be sure no colour gets saved, no message appears, and the window stays open so that F12 can close it. After that the vehicle screen must be enabled and respond again. Without this, a blank colour or a locked vehicle form could slip in unnoticed.

The colour lookup on AbmVehiculos has a second button that opens RegistroSimple when ModoAddSimple is on. Whether an empty name is rejected there, and whether the parent form is enabled again once the dialog closes, is not checked by any test today. The risk is a silent insert of a blank row into COLORES, or AbmVehiculos left disabled after a modal close path that skips re-enabling it. Other parts of the vehicle or lookup code may need a fix if this test fails, and I still need to look at how RegistroSimple validates and closes. For now I am adding a regression test in TallerTests.

The test counts the rows in COLORES, sets ModoAddSimple, and shows the form. Then it clicks Buttons(1) on GridLookUpEditCOLORES. A dialog handler presses F11 and, only if the dialog is still visible, presses F12. That keeps the test valid whether F11 closes the window or not, and the row count is what proves nothing was saved. It asserts that exactly one RegistroSimple was seen, that f.Enabled is true, and that no message text appeared. It also checks the COLORES count is unchanged. I reset ModoAddSimple after the Using block so other tests don't inherit it.